Several helpers in Globals are hard to read because their local variables have meaningless or misleading names. Examples include krijsonString for the inner JSON, t2 for the extra bounds transforms, component and matrix4x in the mesh bounds walk, point2 for the transformed corner, and vector and vector2 for the min/max sentinels. The sentinels are also written as raw float literals. Anyone maintaining the bounds or nested JSON code has to decode these names before they can reason about it. I want the names to say what the values are, with the behaviour left exactly as it is today.

The nested JSON helper decodes the root string into a dictionary and pulls out `rootField` as a string. If that string is non-empty, it decodes it again and returns `field` from the inner dictionary. Any exception is swallowed. The local that holds the inner JSON is called `krijsonString`, and it is unclear what that name is meant to convey. Since the value is simply the inner JSON text, `innerJson` describes it. Nothing else in that method needs to move.

The item bounds code starts from the renderer bounds of the item's own transform. It then loops over `item.editorExtraBounds`, skips null entries, and encapsulates any non-zero-sized bounds. The loop variable `t2` tells a reader nothing, and it sits right next to a local named `transform`, so `extraTransform` makes the distinction obvious. I keep `transform` itself. In a static class it doesn't shadow a component property the way it does in the MonoBehaviour-derived panel class that gets the same treatment.

The recursive walk is where the names hurt most. It takes a `MeshFilter`, builds the matrix from the mesh's local space into the root's local space, and pushes the eight box corners through it, folding them into `minMax`. `component` becomes `meshFilter`. `matrix4x` is really `rootWorldToLocal * t.localToWorldMatrix`, so `localToRoot` says what it maps between. `point2` is the corner expressed in root space, so I call it `rootPoint`. The arithmetic, the loop over eight corners and the recursion over children all stay the same.

In the wrapper, `vector` holds the most negative float and `vector2` the most positive. `minMax[0]` is seeded with the positive one so `Vector3.Min` can pull it down, and `minMax[1]` with the negative one. The names are backwards-looking and easy to swap by accident. I rename them `minValue` and `maxValue` and replace the literals -3.40282347E+38f and 3.40282347E+38f with `float.MinValue` and `float.MaxValue`, which are the same single-precision values. The seeding order and the sentinel check stay identical under the new names: `minMax[0] != maxValue && minMax[1] != minValue`. The default `Bounds` is still returned when nothing was accumulated.

I considered going further, for example turning `minMax` into two out parameters or pulling the eight-corner loop into its own helper. Either would touch signatures and risk behaviour changes in a pass that is meant to be purely cosmetic, so I leave the structure alone. The same goes for the "Globals.boxExtents" table and the `includeAllChildren` flag, which I don't touch. Other files are getting matching local renames in the same spirit, such as `itemTransform`, `list`/`itemDict` and `showPosition`. Those are independent and don't interact with these helpers. Callers of these methods see no signature change, so nothing outside needs updating.

Because this is rename-only, a test should pin down unchanged results rather than new behaviour. The nested JSON lookup should still return the inner field when the root field holds valid JSON, and still fall through when the field is empty or the decode throws. For bounds, an item with no meshes and no extra bounds should still yield a default `Bounds`. A child mesh offset and rotated under the root should produce the same min/max corners in root space as before. An `editorExtraBounds` list with a null entry should be skipped without error.